In the channels page code, the private method that refills the channel picker is called `Pick`. Reading the call sites, that name suggests it picks or selects something, which it does not. The method should be renamed so its name says what it does, and the page should behave exactly as before.

In `ChannelsPage`, after the rows are rebuilt and the selection restored, the code calls `Pick()`. It calls it again after renumbering, once `ShowMemberships` has refreshed the ticks and before the status message is set. The doc comment says the method deals with "the channels that the selected network does not list yet". Its body enables `Picker` only when `Net` is not null, so it populates the picker control. The name `Pick` sounds like an action on the selection and misleads anyone reading those call sites.

I'll rename it to `FillPicker`. That matches the `Picker` control it fills and leaves the comment accurate. The method is private, so I expect only the two call sites in this file to need updating. I'll grep the class, including any XAML-bound handlers, to confirm nothing else uses the old name. Behaviour is unchanged, so there is nothing new for a test to pin down. It is enough that the page builds and the picker still refreshes after a reload and after renumbering.